On the monitors that should have PIP/PBP on and off disabled, the PIP group still reacts to hovering. Those models are the 2708, 270A, 2709, 270C, 270F, 2715, 2402, 2403 and 271B. When the pointer enters or leaves the group, the model check never matches, so the buttons stay enabled and the group keeps its hover feedback. Monitor_Model now holds IDs like "GBT2708", but these checks still test the old "IXTELIO…" strings. The listed monitors should again get the restricted behaviour on both enter and leave.

The MouseEnter handler for the PIP group and pip_grp_MouseLeave compare Monitor_Model against nine literal strings of the form "IXTELIO2708", "IXTELIO270A" and so on. On a match they set PIP_PBP_ON_on and PIP_PBP_ON_off to disabled and skip the hover feedback. The monitor IDs in AjustItem are now values like "GBT2708", and the other model checks in the project (the overdrive text case, the sRGB_cover4 case) are being moved to "GBT…" strings too. So Monitor_Model probably carries "GBT…" values now, and these nine literals never match.

I'll swap each literal for its "GBT" counterpart, keeping the same nine suffixes, in both handlers. The comment in MouseLeave already says the two lists must stay in step. It is tempting to compare against the AjustItem constants instead, but their names still read IXTELIO while their values are GBT, which would confuse a reader. The checks elsewhere also use plain literals, so I'll stay consistent with them and keep this change narrow. Pulling the list into a shared set is tidier, but it would touch more code than this fix needs.

The edge case is any model whose ID is read in a different form. Whether Monitor_Model is set from ID_Map_model or from some other source still needs a look, to confirm it really holds "GBT…" strings. A test should set Monitor_Model to each of the nine GBT IDs and check that both buttons stay disabled after enter and after leave. It should also check that some other model, such as "GBT2401", still gets the normal hover behaviour.